In ReactiveRectTransform, the cached RectTransform is held in a field simply called `component`. The name does not say what it holds and sits poorly beside other component references. It should get a name that states its type, with no change in behaviour.

Right now Init fetches the RectTransform with GetComponent and keeps it in a private field named `component`. The localScale and pivot subscriptions then write their property values through that field. The name is generic, which makes the lambdas harder to read. It could probably also be confused with members of the ReactiveGUIElement base class, though I still need to check what that class declares. I am renaming it to `rectTransformComponent`. That is the smallest fix that makes the type obvious. I prefer it to re-fetching with GetComponent inside each subscription, because caching once in Init is the right pattern.

The field is private, so only this class uses it: the assignment in Init and the two subscription bodies. A test should confirm that changes to localScale and pivot still reach the RectTransform.

In the related reflection helper I am also renaming the lambda parameter from `prop` to `field`, since GetFields returns fields, not properties.